When a hidden layer is opened, its opening animation does not play, because the layer is made visible only after the animation has been started. Hidden popup layers should appear with their opening animation just as layers that are already active do, so that popups look consistent.

StartLayer currently sets ani.clip to aniStart and starts the animation first. It then plays the "popup" sound. Only at the very end does it activate the GameObject if activeSelf is false. An Animation component on an inactive object does not play, so for any layer that begins hidden the start animation is effectively lost and the popup just appears. The fix is to do the activation check first, before aniStart is applied. The sound and the animation logic keep their order and stay as they are.

I considered starting the animation again after activation. Moving the activation is simpler and avoids playing twice. The check stays guarded by activeSelf, so already-active layers behave exactly as before. If a parent is inactive, activeSelf is still true and the animation may still not run. That case is probably worth a look. Overriding subclasses that call base.StartLayer probably need checking too. A test should open a layer from an inactive state and assert that aniStart is the clip playing.